In the bank account dialog (CBU, Banco, Tipo, Titular, CUIT), each caption should sit beside its field. Today each pair's cell is only decided when the table lays out, so the arrangement is not fixed once the dialog is built. Each caption should reliably share a row with its own field, so the dialog reads correctly and can be driven predictably.

The constructor builds a two-column TableLayoutPanel and, for each caption/control pair, calls Controls.Add with no position. Neither RowCount nor explicit cells are set, so placement depends on the panel's automatic flow. The cell a control gets is then settled by layout rather than at construction, and nothing ties a caption to its field's row. I'd rather state the layout outright than depend on that. I'll keep a row counter, put the label at column 0 and the field at column 1 of the same row, and advance the counter after each pair. This keeps the existing loop over the tuples and avoids hand-writing five rows. Setting RowCount and styles would not pin down which control goes where.

The phone dialog builds its table the same way, with Tipo, Cód. área, Número and the two horario fields, so it gets the same fix. The new form tests drive the bank account dialog through FrmAsociado with a helper that fills the visible text boxes in order and clicks Aceptar. Placing controls explicitly should not change the collection order that helper depends on. A focused test should assert, for example with GetPositionFromControl, that each label is in column 0 and its field in column 1 of row i, for all five rows.